When several receivable invoices are ticked and finalized (or un-finalized) together in the finalization browser, a failure on one invoice stops the loop, but the invoices already handled before it are still committed. The user gets a partial batch with no clear message saying why it stopped. The batch should be all-or-nothing: if any invoice fails, nothing is committed and the user sees the reason for that invoice's failure. Also, if opening the connection or starting the batch fails, the wait box should go away and an error should be shown, not left hanging.

Right now the batch method opens the connection if it is closed and calls BeginTransaction outside any try. Then it loops over the ticked rows and calls Perform with the shared transaction, breaking on the first result that is not RecResults.OK_Update. The commit decision looks only at waitBox.Aborted. So a user abort rolls everything back, but a break caused by a failed Perform falls through to transaction.Commit(). The code comments say this outright: a stopped loop still commits the rows before the failure. That contradicts the stated intent that all ticked invoices are committed or rolled back together.

The fix is to remember why the loop ended. I'll add a failedResult variable initialised to RecResults.OK_Update and store the row's result in it before breaking. The commit then needs both conditions: not aborted, and failedResult still OK_Update. On the rollback path, if the cause was a failed Perform rather than an abort, I stop the wait box and call ShowRecDetailResult(failedResult) so the user learns which result ended the batch. An abort keeps its current quiet rollback. I could have thrown an exception from the loop and let the existing catch roll back. But that catch is typed for SqlException, and Perform returns a result code rather than throwing, so tracking the code is more direct and keeps the specific message.

The second problem is the setup. Connection.Open() or BeginTransaction can throw after the wait box has started, and nothing catches that here. I'll wrap both in their own try. On failure it closes the connection only if this method opened it (connectionWasOpen), stops and nulls waitBox, shows CMessageBox.Error with MsgErrSave and the exception message, and returns. The transaction variable has to be declared before that try so the main block can still use it. Because the catch returns, it is definitely assigned afterwards.

There are edge cases. A failure on the very first row commits nothing and still reports. Aborting after a failure can't happen because the loop has already broken, and in the rollback branch the failure message takes precedence over the abort check anyway. The existing cleanup after the try, such as closing a connection this method opened, probably still runs for both paths, but I should check that it doesn't stop waitBox a second time after I've already stopped it in the failure branch. The InitializeComponent change that creates a components container is designer housekeeping. It probably comes from a designer-managed component on the form, and I should confirm that Dispose already handles it.

Tests should cover four things. First, with one invoice in the middle of a batch failing, none of the invoices are changed in the database and the detailed result is shown. Second, when all rows succeed the batch commits. Third, an abort still rolls back silently. Fourth, if opening the connection throws, the wait box is closed, a save error appears, and a connection that was already open is not closed.